When a player folds and then opens his own profile while that hand is still being played out by others, the fold ratio on the profile card can be wrong. It can go above 100%, or come out as nonsense when no hand has been counted yet. A player can never have folded more hands than he has played, so the preflop fold figure should always stay between 1 and 100 after he has folded at least once, whenever the profile is read. Today the number depends on whether the hands he folded in have finished yet.

As I understand the present behaviour, a fold is counted the moment the player folds, but the hand is only added to his played hands once it finishes. Folding early while others keep playing opens a window in which folds are ahead of hands. With one fold and no finished hand, the ratio divides by zero. With two folds and one finished hand, it reads as 200%. The profile service then hands that raw ratio to the card. The other files in this change probably include the place where these counts are tallied, and I still need to check exactly where they are stored and how the ratio is worked out from them.

I would rather keep the counts consistent at the source than clamp the percentage when it is read. Clamping would hide the skew, and it would still report the wrong count of hands played. The fix is to count a hand as played for a player no later than the point at which his fold in it is counted, and to make sure that hand is not counted a second time when it ends. A hand he is not dealt into must still not count. With zero hands the ratio must not divide at all.

The test has to catch the middle-of-hand case on purpose. The player sits at a table and folds at his turn in two hands. Each time he folds only when at least three players are still in, so the hand goes on without him. Before each fold the test waits until his earlier hand is counted, and after each fold it waits until the server marks him as folded. It then reads his profile at once through IGetPlayerProfileService and checks that the preflop value of the folds ratio is in the range 1 to 100. That fails today if folds run ahead of hands. I also update the class summary so it covers the folds read in his profile.